Every analytics call in the SWRVE wrapper sends its data to the server right away: named events, currency given, in-game purchases, real-money purchases and user property updates. That means a network request for each event, which wastes battery and bandwidth and may hurt frame rate during busy gameplay. Events should be queued and sent in batches rather than flushed one at a time.

Right now each reporting method in SWRVE (the generic named-event method, the currency-given method, Purchase, the IAP method, and the one that pushes changed user properties through UserUpdate) records its events on sdk and then calls sdk.SendQueuedEvents() straight away. Every gameplay action therefore triggers its own upload. The methods that record two things, such as the currency-given one (CurrencyGiven plus an "economy.currencyGiven" named event) and the IAP one (Iap plus "iap.details"), still flush once per call. So busy sessions produce a steady stream of small requests. The fix is to drop the per-call flush from all five methods so events only queue. The SDK probably flushes the queue on its own timer and at session or pause boundaries, but I still need to confirm that in its configuration.

I prefer this over adding a counter or a debounce inside the wrapper, because the SDK already owns the queue, and doing batching twice would add state for no gain. The risk is losing queued events if the app is killed. So I need to check where the app handles pause and quit, and maybe flush explicitly there. Those changes may land in other files. A test should confirm that calling each wrapper method queues its events without sending them, and that the pause or quit path does flush.